The box-selection code in the modern column view is hard to read and review. The class that tracks a drag rectangle over a tab's columns is called `er`, its back-reference to the controller is `apm`, and the general visual/logical-tree walking helper is called `AddressAncestor` even though file drops, row presses and box selection all rely on it. Nearby code has the same problem, with one-letter or misleading parameter and local names. I want these renamed to say what they are, with no change in behaviour, so that later fixes to selection and drag handling are easier to make and check.

Today each browser tab gets an `er` instance at setup, created with `new er(this, t)`. It hooks the tab's scroll viewer for preview mouse down, move and up, key down, lost capture and unload, and it runs a 45 ms timer for auto-scroll. It draws a selection rectangle once the pointer passes the system drag threshold. Ctrl or Shift keep the initial selection, Escape restores it, and the final selection is applied through `apm.Select` wrapped in `apm.Run`. Every access to the controller goes through a field named `apm`. That name says nothing, and it appears all over lines that toggle `suppress`, read `active`, `busy` and `draggingFiles`, and call `UpdateActions` and `Brush`.

The real cause of confusion is the naming, not the logic. `er` hides the fact that this class is the rubber-band selection. `AddressAncestor` has a different problem. Its doc comment describes a generic walk up visual parents and then logical parents, which covers elements inside popups. Yet its name suggests it belongs to the address bar. When I see `AddressAncestor<ListBoxItem>` in file-drop targeting or in the row press handler, I have to stop and check that it isn't doing something address-specific. A name about walking the element tree fits what it does.

I'll rename rather than add wrappers or aliases. A forwarding method under a new name would leave two names for one helper, and callers would keep drifting between them. The class is private and nested, so renaming it touches only its two partial declarations and the one construction site. I won't split the class or reformat its dense one-line members. That would mix structural edits into a rename and make it harder to confirm that nothing changed.

What else has to move with it: both `partial class` headers must carry the same new name or the build splits them into two types. The constructor name changes with the class. Every `apm.` inside the class becomes the new field name, including inside the `finally` blocks that restore `suppress`, since that save-and-restore pattern is what keeps nested suppression correct. The tree helper is called from the address bar handlers (button check, `Window` and `ContextMenu` checks), from file-drop targeting, from the row press handler, from another box-selection path, and from this class's mouse-down filter for `ListBoxItem`, `ScrollBar`, `Thumb`, `ButtonBase` and `ListBox`. I still need to search the whole project for any remaining uses. While I'm in these files, I'll also replace nearby cryptic parameter and local names with descriptive ones: `p` and `r` in `Go`, `es` in column loading, and `omitted` in `Select`, which actually holds the selected rows. I'll also correct the comment that names `Files.Load` when the call is `Files.Read`.

Edge cases are mostly about not changing meaning by accident. The `ending` re-entry guard must stay tied to `finish`, because releasing capture raises `LostMouseCapture`. The content-coordinate conversion using the vertical offset must stay as is. The early return when `CaptureMouse` fails must still cancel. A rename can't touch any of these unless I slip, so careful search-and-replace scoped to this class matters more than anything clever.

For testing, the project has to compile cleanly. Box selection should then behave exactly as before. A plain click on empty space only clears the selection. A drag past the threshold selects intersecting rows, and rows scrolled out of view stay selected during auto-scroll. Ctrl or Shift add to the existing selection. Escape restores the selection from mouse-down, minus rows that have left the list. Presses on items, scroll bars, thumbs and buttons keep their own behaviour. Address bar editing and file drop highlighting should also be unchanged.